In the test helpers, an explanatory comment trails the end of a long field declaration, the `Reporting` flag. That makes the line hard to read and out of step with the other comments. The comment should sit on its own line above the field it explains. Behaviour stays the same.

Right now `internal static bool Reporting;` carries a trailing comment about the report's paper settings: they are answered once the recording is open, because the load takes none. The comment runs far past the declaration, and the fields around it (`Templates`, `Reports`, the `Sheets` array) have no trailing comments. The fix is to move the same comment text onto its own line directly above `Reporting`. I keep the wording as it is, since it records why the flag exists. Another test file gets the same treatment in this pass: the comment after its `[Collection("PluginLoader")]` attribute goes on a line above it. Only comment placement changes there, apart from parentheses now wrapping the comment text.

I considered dropping the comment or turning it into an XML doc comment. A plain line comment is the smaller step and matches the file's existing style. The compiled code is unchanged, so no test needs adding. The existing tests should simply still build and pass.